The safety view throws when its DataContext is cleared, for example when the view is torn down or the model is detached. A cleared DataContext should be ignored quietly, as the _13_SafetyView handler already does, so unloading the view does not crash.

Right now SafetyView_DataContextChanged runs the same lookup every time it fires: it walks up to the enclosing ScrollViewer with VisualHelper.FindParent and checks whether that ScrollViewer's DataContext is an IReferencesParent. The existing comment admits the problem. Unlike _13_SafetyView there is no null check, so a transition to a null DataContext also runs the lookup. If the ScrollViewer's DataContext is not an IReferencesParent, it throws. A cleared DataContext is teardown, and nothing in the handler has to happen then, so the lookup should not run at all.

The smallest fix that matches the sibling view is to return early when e.NewValue is null, before FindParent is called. I will keep the existing lookup as it is for the non-null case. I will also reword the comment so it describes the new behaviour. It should no longer describe the missing check. I don't touch _owner on clear. Resetting it might be worth considering, but that goes beyond mirroring _13_SafetyView. A test should pin that setting DataContext to null does not throw and leaves the handler inert. Assigning a real view model should still resolve _owner from viewModel.Parent.ConfObj.